In the invoice view, the line-editing commands that the transfer note offers do not work on an invoice's article lines. 'Sconta Riga - F2', 'Sconta Righe - F3', 'Cambia Dati - F7', 'Taglia/Colore - F8' and 'Importa lista Barcode - F11' do nothing, and neither does a double-click on a line. Pressing Delete on a line does not remove it either. Only 'Cancella Riga - F5' works. Someone correcting an invoice drawn from a note cannot discount, reprice, add or drop lines the way they do on the note. Each of these actions should behave as it does on the transfer note, and the invoice total should update after each one.

Today the invoice view's command dispatcher handles only "Conferma", "CancellaRiga" and the two customer commands. The row deletion is written inline under "CancellaRiga". It checks that AllowDelete is true and that the current row is a record, asks "Cancello la riga selezionata?", deletes the row, recalculates the total and calls frmDorvoRio.AbilitazioneMenu(False), then calls AttivaRiga(True). The grid has no handler for KeyDown or for a double-click. The commands "ScontoRiga", "ScontoRighe", "Importo", "comSelezionaCodice" and "ImportaLista" arrive at the dispatcher and fall through, so the invoice shows menu entries that do nothing.

First I'll move the inline deletion into a CancellaRiga routine, so that F5 and a Delete key handler on gridArticoli share the same prompt and the same total update. In the key handler I'll set e.Handled so the grid's own delete does not run as well, and I'll act only when the current row is a record.

The transfer note already has ModificaDatiArticolo, ApplicaSconto, ControllaDisponibilita and CaricaArticoliDaFile. I'd rather mirror them here than share code across the two views, because each works against its own grid and its own totals. The core is how a line is written back. An invoice line comes from a note at cost, but the invoice prints the article's price in PrezzoArticolo. So a price that differs from the article's price has to go in as a deduction, built through Manager.ValoriRiga starting from PrezzoArticolo, as the note and the receipt do. When a discount and a deduction are both present, the deduction must be net of the discount's rounded amount. I'll clear Imponibile so that CalcolaTotale works the taxable amount out again rather than keeping a stale one. If PrezzoArticolo is zero, I fall back to the given price so the arithmetic still holds.

For F7 and the double-click I open frmModificaRigaArticolo with the line's values. For F2 and F3 I use frmSelezionaSconto with the configured discounts. F2 works on the current line, F3 on every data row. When 'sconto composto' is chosen, each line's own discount is set as the base before the new one is applied. If the cursor sits on the new-record row, AttivaRiga(False) should move it to the last line, and if that returns -1 there is nothing to edit. Both routines cancel the current edit first and call AttivaRiga(True) in a Finally, so that focus returns even after an error. Errors are logged through MyLog.

For F8 and F11 the added articles arrive as a list of SelectTaglieColori.ArticoloSelezionato. I'll add one routine that turns each into a line at the shop's listino price as of DataFatturaNegozio, with no discount, through AggiungiRigaDocumento. Unknown codes are collected and returned, and afterwards it refreshes the totals, the stock state and the menu. F11 reports both its unreadable lines and the codes missing from the catalogue: it logs them and shows a count. When the import path is configured for use in notes, the file dialog starts there.

The test should build a note of two lines at cost (10,00 each, article price 25,00) and turn it into an invoice totalling 20. It then applies 20% to the first line with F2 and expects 30. Next it sets the second line's price to 8 through F7 and expects 28. Finally it presses Delete on the first line, answers the "Cancello la riga selezionata?" prompt, and expects a single line of 8 and a total of 8. That pins down the deduction arithmetic, the keyboard path and the total refresh.